When the UI dump lists a button, it shows only the object name and whether the button is off. Image-based buttons whose look comes from their sprite can't be told apart or checked. Button entries should also show the sprite name when there is one.

Right now the loop over UI objects gets a Button, any Text or TMP_Text string, and an Image. If there is a button, it adds "<name>" with " (off)" when not interactable and ignores the image. Only non-button objects fall through to the "name=sprite" branch. So a button whose state shows as a sprite swap (icons, toggled art) looks the same in the dump whatever it displays. That is why the sprite gets lost.

I'll reuse the same "=" + sprite.name form the image branch uses, placed inside the angle brackets before the off marker. Then "<name=sprite (off)>" reads the same way the image entries do. I'll keep the branch order so buttons don't get reported twice. I'll use l_Image?.sprite so buttons with no Image, or with a null sprite, still come out as before. Anything that parses these strings probably needs a look, since button entries can now contain "=". A test should cover a button with a sprite, one without an Image, and an off button with a sprite.